When the device reports its digital I/O configuration, any line set to an event-based mode is read back wrong. The parser treats it like a serial-output trigger, so the event object, sub-object, operator and setpoint are lost and the name comes out garbled. Event-mode lines should round-trip correctly so users see the settings they saved.

In the digital I/O import path, the mode byte picks how the rest of the record is decoded. One branch reads a system name directly. Everything else falls into a catch-all else that reads a list of system numbers up to a terminator or MaxSystems, then a platform name. That layout fits only Input_Triggers_Serial_Output. Event-mode records, though, carry object, sub-object and operator bytes, a float setpoint, then the name, which is the order BuildEventInitPacket writes. Reading those bytes as system numbers misplaces pos, so the name decodes from the wrong offset and this.Import receives an I/O with no event data.

I plan to narrow the existing else to an explicit check for Input_Triggers_Serial_Output. A new final else then decodes the event layout into EventObject, EventSubObject, EventOperator and EventSetpoint before reading the name with DecodeString. I could list every event mode by name, but the writer treats every non-serial, non-name mode as an event, so a fallback that mirrors that keeps the two sides consistent. If a future mode has a different layout it will still need its own branch. A test should build an event init packet with a known setpoint and non-trivial name, parse it, and check that all four event fields and the name match. A second test should confirm serial-output records still decode as before.